When folios are assigned to bills that have none, the new folio is not counted among the folios already in use, so later checks on the same run can miss it. The rewritten order file must also always end records with CR LF, as the POS requires.

When a bill has no folio, the loop pads strLastFolio to six digits as OldlastFlx, saves it with SaveFolCdx, bumps folMod and writes it into the row. It never adds OldlastFlx to lstFolios, though. That list probably feeds the duplicate and missing checks or the next folio choice, so an assigned folio stays unknown to them until the file is read again. I will add it to lstFolios right after SaveFolCdx so the list matches what is in the grid and on disk.

Both places that write listOrderQ back to Order1.que use a StreamWriter with code page 850 and call WriteLine. That uses the writer's default line ending, which comes from the environment. The POS layout puts CR LF at positions 127-128 of every 128-byte record, so I will set swB.NewLine to vbCrLf in both writers. Tests should check that a rewritten file keeps 128-byte records ending in CR LF. They should also check that a just-assigned folio is treated as present by the verify step, not reported as missing or given out twice.